Several fixed-asset screens keep the asset record (a TfichaActivoFijo) and its lists in fields named Tplancontable, lstTplancontable and lstTempTplancontable. These look like chart-of-accounts names and mislead anyone reading the code. The fields should be named for the fixed-asset record they hold, the same way on every screen.

In this form, the record on screen is a TfichaActivoFijo stored in a field called Tplancontable. Next to it sit lstTplancontable for fetched records and lstTempTplancontable for a temporary copy. The names point to an accounting-plan entity, so they say nothing true about the type. Other fixed-asset forms declare the same trio under the same names, so I rename it everywhere together: tFichaActivoFijo, lstTfichaActivoFijo and lstTempTfichaActivoFijo. That keeps the forms consistent with each other. lstRelaciones already describes what it holds and stays as it is.

This is a pure rename of private fields. Behaviour does not change, but every use inside each form has to follow, or the build breaks. That includes the save routines that call BlanquearCampo and the query code that reads lstTfichaActivoFijo[0]. Comments that mention the old names need updating too. Any remaining Tplancontable reference in these forms, or in their designer or partial files, still needs a look. The check that matters is a clean compile, with loading and saving an asset working as before.